The builder's hull-details code no longer compiles. The detail palette and Details tool still read the kind, colour and name fields of the detail tables by names those tables no longer use, so the whole builder fails to build. I want these uses brought in line with the tables' current field names, and nothing else should change. The default colour for the selected brush, the colour chips with their names, tooltips and fills, the N key cycling through slots, and the undo step label for placing a detail should all behave exactly as before.

The Details tool reads two tuple tables. `DetailInfo` maps a detail kind to its label and its default `HullDetailColor`. `DetailSlots` lists the colour slots with display names. The code reads their elements by name. `DetailColorNow` uses `i.kind` and `.color`. The chip builder uses `DetailSlots[i].color` and `.name`. The chip refresh and the N-key cycle compare `.color`. The tuple declarations, probably in another partial of `BuilderTab`, have had their element names changed. Every one of these member accesses now points at nothing, so the build fails. This matches a wider sweep of tuple-name changes across the builder's partials.

The fix is mechanical. In `DetailInfo` I rename `kind` to `Kind`, and the third element, the brush's default colour slot, becomes `LightSlot`. In `DetailSlots` I use `Slot` and `Label`. One alternative is to switch to positional `Item1`/`Item3` access, which would survive any future renaming. I prefer the names because they document what each element is. The place-detail step label already reads `.Item2` for the display name, and that keeps working because positional access does not depend on element names. So I only rename its `kind` comparison and leave `Item2` alone.

Nothing here should change behaviour. The chip node name `DetailColor{slot}` still takes its value from the slot value, not a field name, so anything that looks chips up by that name is unaffected. The tooltip keeps the "Detail colour: … (N cycles)" text, now filled from `Label`. In the N-key cycle, `Array.FindIndex` still returns -1 for a colour that is in no slot, and `(-1 + 1) % DetailSlots.Length` still wraps to slot 0. I need to keep that comparison against `Slot` so the fallback is preserved. I also have to make sure `LightSlot` is still typed `HullDetailColor`, so that the `??` in `DetailColorNow` still type-checks against the nullable `_detailColor`.

To check the result, the builder should compile cleanly. The existing details self-tests, if there are any, should pass unchanged. The points worth pinning down are these: with no detail selected, `DetailColorNow` equals the brush kind's default slot. Pressing N from every slot walks the slots in order and wraps at the end. The amber border lands on the chip whose slot matches the current colour. The undo label after a placement still starts "Details: place " followed by the lower-cased kind name.